Clicking a "link:prj:" link in the editor does nothing in this window today. A link should open the project it names, if that is a different project, and then go to its verse reference, if it has one. This lets users follow cross-project references from within the text.

The form already wires the editor to the verse control in both directions, through ReferenceChanged and VerseRefChanged. It also prompts to save when the form closes. Nothing listens for link clicks, though. The editor presumably raises a LinkClicked event whose args carry a ScrText and a VerseRef; that needs a look in the other files. I'll subscribe to it next to the other handlers and send it to a small FollowLink method. The method reuses the existing OpenProject path rather than loading text directly, so saving and view setup behave the same as a normal open.

Either part of the link may be null. If the ScrText names another project, I open it first. I set editor.Reference only when a project is loaded and either the current project matches the link's target or the link named no project. That way, if opening fails or is cancelled, the reference is not applied to the wrong text. A test should cover a same-project link, a cross-project link, a link with only a reference, and a link with only a project.